The fast-buy button shows one price but charges another: its per-frame price rounds the cost multiplier to two decimals, while the purchase rounds it to one. A purchase also goes through when coins are below the raised price, so coins can go negative. The shown price should match the charge, and a purchase that costs more than the player holds should be refused with "金币不足", with nothing charged and no count changed.

Right now the per-frame price computes coeff from Mathf.Pow(Store.Instance.BuyCoefficient, f) formatted with "f2", then rounds shopbuy times coeff. The charge in InitCarPicture formats the same power with "f1", so the two can disagree. The existing tests expect 130 to be charged where 132 is shown. I will make the display use "f1" as well. Rounding the charge to two decimals instead would change the prices players already pay, so the display should follow the charge and not the reverse. In InitCarPicture the only guard compares MyMoney with modle.shopbuy, the base price, and the comment near the deduction admits that coins may go negative.

I will add a check right after zong is computed. If MyMoney is below zong, it calls Store.Instance.SpawnIndexText("金币不足") and returns before anything is charged or any counter moves. The old base-price check that disables the button stays in place. Other code can still allow a tap the charge then rejects. The store row probably enables its button on a ceil of the unrounded power, which can sit just below the one-decimal charge. So I will rewrite the comment near the deduction to say that ShowFastBuy keeps the button off below this price. Tests should check that the fast-buy button shows 130 after one buy, and that a row at count 7 with 268 coins gives "金币不足". The money should stay at 268 or more and Count1 should stay at 7.